The shop panel refers to sale and weapon-selection enum values that no longer match the current enum definitions, so the project fails to build. The weapon sale offer and the equip-as-main/deputy actions should work again against the current enums, without changing behaviour.

Right now PanelShop compares each offer's saleType against SaleType.RandomWeapon to decide when to stop adding columns once no weapon indexes remain. OnEquip maps isMain to SelectionType.Main or SelectionType.Other. Both names seem out of step with how those enums are now defined. I want to point the code at the current members: SaleType.Weapon for the weapon offer, and SelectionType.MainWeapon or DeputyWeapon. I prefer this to adding alias members back to the enums, which would leave two names for one value. I still need to check that Weapon really is the offer that the early-stop comment describes, and that the main/deputy mapping stays the same way round.

The same drift shows up elsewhere, and I am fixing it alongside. SceneManager and PanelPause compare against MapType.General. ItemGift tells golden boxes apart with GiftType.Weapon and GiftType.Armor. PanelTop reads isGotGift from the timeline data. UIManager.ShowSale gets default arguments. A test should confirm the build compiles, that the weapon offer and later columns drop out when no weapon indexes are left, and that equipping main versus deputy sets the matching selection type.